The ad-ID record carries a running total of frequencies under the name `freq2`. Nothing in that name says it holds a cumulative sum used for weighted random selection, so it is easy to misread or misuse. It should have a self-explanatory name, and selection behavior should not change.

Right now each `ResultReklamId` has `freq` and `freq2`. When the IDs load, the loop adds every `item.freq` into `sum_freq` and stores that running total in `item.freq2`. Later, selection draws `UnityEngine.Random.Range(0, sum_freq)` and returns the first item whose `freq2` is greater than the draw. So `freq2` is the upper bound of that item's slice of a cumulative distribution. The name says nothing about that, and it looks like a second frequency. I'm renaming it to `cumulative_freq` and changing only the name. The assignment and the `rand < ...` comparison stay exactly as they are, so the weighting and bounds don't move.

Because the field is public on a `[Serializable]` class, I need to check a few things. Other scripts might read `freq2`. The IDs might be deserialized from JSON or serialized into scenes. In either case the rename could break them or silently drop data, though the value is probably always recomputed at load. A test should give known freq values, force each random draw, and confirm the same item comes back before and after the rename.